When the server rejects a camp purchase, the shop stays stuck waiting. The slot's loading indicator never clears, and the tabs and back button stay unresponsive, so the player cannot leave the shop. A failed purchase should end the wait like any other outcome.

In `purchaseResult`, a failure cancels the purchase proof card and clears `_buyingItem`, leaving the waiting state for `updateWaiting` to release. But when the timer expires, `updateWaiting` only calls `stopWaiting` for an early success, where `_wasBuyedItem` is set and `_buyingItem` is present. Every other case falls into the branch that, according to its comment, drops the timer so that a later reply is applied at once. After a failure, though, no later reply is coming, so nothing ever ends the wait. There is a second path too. If the failure arrives after the timer has already expired and `_waitingTimer` is null, nothing ends the wait either.

I'll handle both timings. In `updateWaiting`, an expired timer with `_buyingItem` null means the purchase failed, so the wait should stop there. In `purchaseResult`'s failure branch, if `_waitingTimer` is already null, I'll call `stopWaiting` immediately. The alternative is to always stop on failure, but that would skip the minimum wait the timer enforces. A test should cover a server error on a camp defender: the loading indicator is visible at first, then after enough frames no monk has been added and the indicator is hidden. It should also check that switching tabs and pressing back work again.